The writer that turns the in-memory Word document back into an Open XML package is hard to read and does not line up with the rest of the model. It reaches the stored document background, pass-through elements and the document's license notice through one-letter or meaningless member names. It also refers to core and extended properties part types whose names do not match what the Open XML SDK exposes. The writer should use the model's real, descriptive members and the SDK's real part types, so it builds cleanly and can be maintained. Saved output must not change.

When the writer creates the main document part, it copies the stored document background onto the new DOX document if the model holds one. It finds that background through `b.uriRewriter` and gets the element with `a().b`. `CloneFromSource<T>` unwraps its argument the same way, and its argument type is `PassthroughSetting`. The license notice comes from `b.Document.a.y`, and its state is read through `docProp.b`. None of these names tells a reader what the value is. The reader side fills the same slot. It stores `doc.DocumentBackground.CloneNode(true)` in a wrapper, and the writer has to pull that element back out.

The properties code is worse. It names `CoreDradeVopertiesPart` and `ExtendedDradeVopertiesPart`, both for the null-conditional reads off `wordDocument` and as type arguments to `AddPropertiesPart<T>`. The SDK's types are `CoreFilePropertiesPart` and `ExtendedFilePropertiesPart`, so this code probably does not build against the SDK at all. I am switching to those names. The GUID keys `{6C3C8BC8-…}` and `{6668398D-…}` stay as they are. The comments say loading and saving must use the same keys, and the order must also stay the same: property parts are written before the custom XML parts.

The model is getting descriptive members across the board, so I am renaming here rather than adding local helpers or wrappers. The background slot becomes `ExtensionList`. The wrapper type becomes `AdjustValueCollection`, and it exposes `Clone().Element` in place of `a().b`. The license notice becomes `Document.Document.LicenseContextProperty`, with `IsValid` for its state. A small adapter in this file would hide the unclear names without removing them. It would also drift from the reader, which is being moved to the same names. I keep the semantics of each member unchanged. `Clone()` still produces a copy before the cast to `DOX.Wordprocessing.DocumentBackground` or to `DOX.OpenXmlElement`. The license branch still calls `GetLicenseMessage(out flag)` exactly as before.

Other files have to move in step. The node writer uses `s`, `t`, `l`, `p`, `q`, `r` and `k` on `DocumentNode`, and these become `WrittenPart`, `Data`, `Id`, `Children`, `ExternalRelationships`, `HyperlinkRelationships` and `PartType`. The comments there that still mention the letter names should be updated at the same time. The cached delegates that take `KeyValuePair<string, PassthroughSetting>` have to change type. Form field data also goes through the renamed wrapper, and the comment-number generator gets a real name. Some Word-side enums (calendar, date storage, tab, break) now appear to be separate types from the SDK ones, so each crossing point needs an explicit cast in both directions. I still need to check that every value's underlying number lines up.

There are edge cases. A document without a background must still skip the assignment, because the null check stays in place. When there is no package, `wordDocument` is null, and both property parts must still be created from default XML. The `?.` chain covers that only if the renamed properties keep the same nullability. Cloning matters too: the same source element may be emitted more than once, so the stored element must never be attached to the output tree itself.

Tests should round-trip a document with a background, a document with core and extended properties, and one with custom XML parts. They should check that the properties parts come back under the two GUID keys and that the custom parts keep their ids. For the enum casts, a test should save and reload each calendar, date-format, tab and break value and confirm it arrives unchanged. The license notice output should stay byte-for-byte what it was before the rename.